The tilt code in `SimulationAnimation` on the `Helicopter` class uses locals named `rotateDirection2` and `angles2`. The trailing "2" suggests there is a first version somewhere, which makes the method harder to read. I want plain, clear names here, and the helicopter's tilt behaviour should stay exactly as it is now.

Right now `SimulationAnimation` computes a cross product of `model.forward` and the direction to `target`, then builds an Euler angle vector from `currentSpeed`. That vector gets x and z tilt through `Mathf.LerpAngle` and is assigned to `model.localEulerAngles`. The two locals carry a "2" suffix, yet no first copy exists in the method. The suffix only adds noise. The explanatory comment above the lerps also names `angles2`. I'm renaming them to `rotateDirection` and `angles` and updating the comment so it still matches the code.

Both names are locals, so nothing outside the method depends on them and no other code needs to change. I'm not touching the logic. The clamps, the lerp factor of `Time.deltaTime * 25` and the zero starting vector the comment describes all stay as they are. Any change to that behaviour is separate work. A test or quick play-mode check should confirm that `model.localEulerAngles` comes out the same as before for given `currentSpeed` and target positions.